On the splash screens, tapping more than once, or tapping after the splash has already finished on its own, starts another fade and ends the splash again. That can move the game on twice. Only the first tap made while the splash is still showing should count.

Right now OnPointerClick in trial_capBtl always kills seq and starts a new fade of m_Image that calls ShowEnd when it completes. Killing the sequence does stop its own ShowEnd callback. But nothing stops a second tap during the 0.3 s delay and 0.5 s fade from starting another fade, and each fade calls ShowEnd again. A tap after the sequence has already ended on its own does the same. The fix is to gate the click on IsShow and clear it right away, before killing the sequence. I could instead guard inside ShowEnd, but then the extra fades would still run. Gating the click stops them before they start, and it matches what I'm doing in SplashTemp, SplashFader and SplashControl.

I still need to check that IsShow is set to true when the show starts here, and probably cleared when the sequence finishes. Otherwise a late tap would still get through. A test should tap twice quickly and expect one ShowEnd, and should also tap after the natural end and expect nothing.